The generic Add, Subtract, Multiply and Divide extension helpers do not work for byte and short values. The arithmetic behind them produces an int, and that int cannot come back as the caller's own type. Callers working with small integer types should get a result of that same type, just as int, long or double callers already do.

Each of the four extension methods passes both operands to GenericMathProvider and returns whatever comes back as T1 or T. The comment on Add already says T1 must be a type the provider supports. Under C#'s promotion rules, byte and short operands are widened, so the provider yields an int. That int is then returned where a byte or short is expected. The provider probably computes dynamically, so the implicit conversion back to T1 happens at runtime and fails, because int to byte or short is only an explicit conversion. Wider types are unaffected because their arithmetic keeps the operand type.

I will make each method cast the provider's result to its own type parameter. That is one explicit conversion per method, and I will note the reason in a comment. Widening the return type is not an option, because the signatures promise the input type. Adding per-type branches would duplicate what the provider already does. The exact meaning of the cast depends on how the provider returns its value, so I still need to check that the explicit conversion is honoured for int to byte and int to short.

Overflow is the main edge case. byte 200 plus byte 100 exceeds the byte range, and the cast probably wraps in an unchecked context rather than throwing, so a test should pin down which happens. Integer division, including divide-by-zero, stays with the provider's rules. Tests should cover all four operations for byte and short, confirm the result type, and check that int and double results are unchanged.